Our command callbacks in the view models (IfStarting, IfFinished, IfOk, IfError) are written as anonymous methods with no parameter list. That form converts to any delegate type whatever its parameters, so it hides what the callback is meant to take. It can also make a call ambiguous if these methods ever gain overloads. We want every such callback to state explicitly that it takes no arguments, across all view models, with no change in what happens at runtime.

In the flags tournament view model, the alliance-notes load builds an AllianceGetNotesCmd, and the location-notes load builds a GetLocationNotesCmd. Both chain IfStarting, IfFinished and IfOk, and the alliance-notes load also chains IfError, using the bare `delegate { ... }` form. The bodies block and unblock the waiting view, toggle `_isLoading`, set `_isLoaded`, call `UpdateLocationNotes(prototypeId)`, or call `MarkAsDirty()`. The bare form matches any delegate signature because it drops the parameters. That is convenient, but it is vague: a reader cannot tell whether the callback is meant to ignore arguments or whether there are none. If the command builder gains an overload taking a delegate with parameters, the compiler probably cannot choose between them. Writing `delegate() { ... }` binds only to parameterless delegates, which states the intent.

I could rewrite these as lambdas, `() => { ... }`. But the surrounding code uses the delegate keyword everywhere, and swapping only the parameter list keeps the edit mechanical and easy to review. The bodies stay exactly as they are, so the blocking, flag and dirty-marking behaviour and the order of calls do not change. The same conversion belongs in the emitters view model (the ContributeResourcesCmd callbacks, including those handed to the purchase confirmation popup as `Execute`), in the ratings invitation decline, and wherever else the bare form appears. The main check is that everything compiles. It is also worth confirming that a notes load still blocks, then unblocks, the waiting view and marks the view dirty on both success and error.